The registry tests for add-on validity and ID validation build their own trial IDs by reproducing the internal ID format inside the test file, and some of them depend on the current clock. This copies knowledge of the ID format into the test suite and ties the tests to the machine's date. We want these tests to keep checking that empty, wrong-length and malformed IDs are refused, and that a test serial with no ID is rejected. They should no longer construct date-bearing IDs themselves, and the test names should describe what is actually checked.

At the moment the test class has a private helper, `Id(DateTime)`, that assembles an ID string from a date. Two tests use it. `IsAddOnValid_TestSerialWithoutCodeStillNeedsAnUnexpiredTrialId` first checks that a missing ID gives the `InvalidIDEmpty` message. It then writes an ID dated relative to `DateTime.Now` and expects `TrialVersionExpired`. `IDIsValid_ChecksLengthFormatAndDate` checks empty, wrong-length and malformed IDs. It then feeds helper-built IDs, one with a future date and one with a fixed past date, and asserts on the returned message and on the date string.

My concern is that the helper re-implements the ID layout in the test project. That puts a second copy of the format outside the library, so any change to the format has to be mirrored here by hand. The cases that call `DateTime.Now` also make results depend on when and where the suite runs, including the date format behind `past.ToString()`. I don't want to keep the format duplicated in tests. Rewriting the helper in some other form would still encode the same layout, so that is not an option either. The cleaner choice is to drop the helper and every assertion that relies on it.

Once the helper goes, the `System` using is only there for `DateTime`, so I remove it too. Both test names then promise more than the tests check. I rename them to `IsAddOnValid_TestSerialWithoutCodeStillNeedsATrialId` and `IDIsValid_RefusesEmptyWrongLengthAndMalformedIds`, so the names match the remaining assertions. The resource lookups for `TrialVersionExpired` and `InvalidIDDateTime` are no longer referenced from this file. I leave those resources alone because the library probably still uses them.

What the tests should still pin down: with serial `59999`, an empty `RegistrationCodeOptions` and no `ID` value, `IsAddOnValid` for `TimeLabs` returns false with the `InvalidIDEmpty` text. `IDIsValid` must refuse an empty string, a string of the wrong length with `InvalidIDLength`, and `xxAAxAxAxAAAxA` with `InvalidIDFormat`. The existing `InlineData` theory above these tests is untouched, and the test still deletes the `ID` value it depends on, so it leaves no `ID` value behind.